The draw-depth member that every control adds to its layer depth is spelled "Priorty". This misspelling spreads into each control's Draw code and makes the API awkward to read and search. It should be spelled "Priority" everywhere, and rendering order must stay exactly as it is.

Each control's Draw computes its layer depth as Level / 1000f plus the member Priorty plus a small offset per sprite, which is fixed except for the pre-check marker, whose offset falls as Scale grows. Examples are the button background, cover, highlight and text at 0.08 to 0.083 in this file, and the shadows that sit one or two thousandths below their image elsewhere. The arithmetic is correct. Only the name is misspelled. The member is probably declared on a shared base control, so renaming it means changing that declaration and every reference together. Otherwise the build breaks. I am renaming rather than adding a correctly spelled alias, because an alias would leave two names for one value and the typo would persist. I also need to check for other references: string uses, serialized names and comments (one comment says "Priorty") are not caught by the compiler. Those need a search.

No behaviour should change. Every offset and the Level term stay identical, so sprite stacking order is unchanged. A build plus a visual check that shadows still sit under their images and text sits above buttons covers it. A test could assert that the computed depth for a control is unchanged for a given Level and Priority.